Listeners for the main menu state event are registered and removed with the literal string "MainMenuStateChangedEvent" repeated across many components. One typo would silently break a subscription or leave a stale listener. We want one shared, compile-checked name for this event.

Right now this component calls NotificationManager.AddListener after RegisterCollisionEvents and RemoveListener in OnDestroy, both with the raw string "MainMenuStateChangedEvent". Ten other components do the same. If any one copy is misspelled, nothing fails to compile. That handler just never fires, or a removal misses and leaves the manager calling back into a destroyed object. I am replacing the literal with Notifications.MainMenuStateChangedEvent, a constant in a shared Notifications holder, rather than giving each class its own private const. A per-class copy would still let the names drift apart.

The constant's value has to stay exactly "MainMenuStateChangedEvent". Whatever posts the event probably uses the same string, and that sender also needs a look so it moves to the constant. The handler signatures stay unchanged. A test should check that a post on the constant reaches this handler and that no callback arrives after OnDestroy.